Two test files each keep their own private helper that collects a dialog's text fields, and the copies already disagree: one returns a list, the other an array. Any new test file would need a third copy. Locating the input boxes in a dialog should be a single shared helper beside the other dialog lookups that both files already use, such as finding a button or walking controls. The existing tests should then use it. Nothing about what the tests check should change. The goal is one definition of how a dialog's fields are found, so the copies cannot drift apart.

Right now this test file defines a private Inputs(Control) that returns Till.All(root).OfType<InputBox>().ToList(). The checkout-side test file has its own private Inputs(Control dialog) that does the same filtering but calls ToArray(). Both files already lean on the Till helper class for everything else they do: Till.All to walk the control tree, Till.Button to find a button by its leading text, and Till.Call to invoke a protected method. The field lookup is the odd one out, duplicated in two places with two different return types.

I'll move it into Till as a public static Inputs(Control root) that returns a List<InputBox>, built from All(root).OfType<InputBox>().ToList(). I'll add a short comment saying the fields come back in the order they were added, since nearly every caller indexes by position. I'm picking a list over an array because this file already has a caller that assigns the result to a List<InputBox> variable in the product-edit lambda. The other file only indexes and calls Single(), and a list handles both. Keeping the array would break that local declaration. Other options would be a shared test base class or an extension method on Control. Neither fits how these tests are written, since they already call plain static helpers on Till, so putting the lookup there matches the existing pattern.

After that, both private copies go away and every call site becomes Till.Inputs. In this file that covers the Keyed action factory, the paid-out dialog with its amount and description fields, the member recharge lookups, product edit and add, stock intake (including the Enter call on the first box), the printer settings field, the receipt template redraw, and the AI assistant prompt. In the other file it covers the line edit, discount, the F10 item entry with title and amount, and the no-barcode dialog that uses Single(). I'll leave First<T> and Enter private here for now. Only this file uses them, so moving them would grow the change with no gain.

The main edge case is field order. Tests like the paid-out one write index 0 as an amount and index 1 as a description, and the intake test writes code then quantity. Order comes from Till.All, which both old helpers already used, so the shared version returns the same sequence. I still want to confirm that All walks children in a stable, depth-first way before I put the "in the order they were added" comment on it. Another point: each call runs a fresh query. Several tests call Inputs(p) repeatedly in one lambda, as they do now, so they keep seeing controls that appear after a lookup fires.

I also need to make sure the System.Linq and collection usings in the Till file cover List<T> and OfType. They probably do, given that All and Button already use LINQ there. After removing the helpers, this file likely still needs its using directives for OfType, since First<T> and other lines keep using it.

No new test is needed, because this is a refactor with no change in behavior. The existing tests are the check. The paid-out validation messages, the recharge flow, the catalog save checks, and the checkout totals after a line edit or discount should all pass unchanged. If anything fails after the switch, it most likely means the list and array versions were being used differently somewhere, and that caller is what needs attention.